The test suite is hard to read. In the motion tests, the helper that builds a linear float tween is called `L`. That single letter says nothing about what it makes, and it is used in long chained Between expressions. Elsewhere, test comments start with "Job N:" or "Job N rules:" labels that mean nothing to a reader. The tests should explain themselves: the helper's name should say what kind of tween it returns, and the comments should describe the behaviour without opaque prefixes.

In MotionTests, the static helper `L(get, set, d)` wraps `DOTween.To` toward 1f over duration `d` and sets `Ease.Linear`. It shows up repeatedly in the Between test. One expression builds a sequence by chaining Join and Insert, and later code appends a fresh tween after `KillAndReset`. In those chains a one-letter call gives the reader nothing to hold on to. You have to scroll up to learn that every leg is linear, and that fact matters, because the assertions depend on it. For example, x reads 0.5 after half a second, and under the outer `SetEase(Ease.InQuad)` it reads 0.25.

I'll rename the helper to `Linear`. That name states the one property the assertions rely on. A name like `Tween` would clash with the return type, and `LinearTo` adds length without adding meaning. The rename changes no behaviour: durations, targets and the Between calls all stay as they are, so the expected values stay valid. I need to update every call site in this file, which means the Join/Insert chain and both `KillAndReset().Append(...)` uses. I also need to confirm nothing else refers to `L`. It is private and static, so probably nothing does, but a compile will confirm it.

The same cleanup covers the "Job N:" comment prefixes in the other test files. Each one becomes a plain sentence, capitalised where the prefix used to sit. No test needs new assertions. The existing facts still pin the behaviour, and the suite simply has to keep passing unchanged.